The "Arresta Invio pazienti su cloud" button on the main plugin control does nothing when clicked. Users need it to stop sending patients to the cloud, and a second click should resume sending, with the button label showing which action comes next.

The button btn_Arresta_Avvia is set up in the designer code with text, tab index and styling, but no Click handler is wired up, so pressing it has no effect. The control already reports user actions to the host through ActionFired with a ctrlMainArgs, as the force button does, and ControlAction probably already offers disable and enable values, though I should confirm that. The plugin host should then react to those actions, which I need to check rather than assume.

I'll keep a private _stopService flag on the control. Each click flips it, swaps the label between "Arresta…" and "Riavvia Invio pazienti su cloud", and fires ActionFired with disable or enable. The alternative of sending a single value and letting the host decide which way to go is weaker, because the label must still follow the state. The flag lives only in the control, so if the host stops the service some other way, the label could drift out of step. A test should click twice and check that the sequence is disable then enable, and that the text follows the same pattern.